The test suite's doc comments name components by bare numbers such as "001 AutoTuneManager", "027 TransactionManager", "001's own stages", "012 knobs" and "016 ProfileStore". These numbers mean nothing to a reader of the code. The comments should name the components plainly, so someone reading the tests can see which part of the system each one exercises without knowing the numbering.

The class summaries in the auto-tune tests describe what is under test by a numeric label and a type name: "001 AutoTuneManager", "027 TransactionManager", and "001's own stages" in both the AutoTuneStageTests summary and the StressTest comment. The tuning tests do the same with "012 knobs", "014 plug-in manager" and "016 ProfileStore". The type names alone say everything, so the numbers are noise. Where a number stands alone as a possessive, as in "001's own stages", I replace it with "the auto-tune's", because that is what it refers to. I keep the wording otherwise, rewrapping lines where a replacement changes their length. This touches comments only and changes no behaviour.

The other way would be to explain the numbering somewhere, but nothing a reader needs depends on it. So I drop it rather than document it. I also need to check the rest of the test files for similar numeric prefixes so the cleanup is consistent. No test pins this down. The build and the existing tests should simply pass unchanged.